The private test methods in SimpleTest have names like T1 to T14, t8, process1, TryParse, TryParse1, test_unsafe and test_unsafe1. None of them says what the method exercises, and two pairs (T4, T9) are overloads that differ only by parameter type. Anyone reading the driver code has to open each method to learn what it covers, and a comment is needed to explain which T4 overload a call picks. Please give every one of these methods a name that states what it tests, and keep the run order and console output exactly as they are now.

The driver in SimpleTest calls a fixed series of private static and instance helpers: T1 with a params array, T2 on a fresh instance, then T7, T14, T3, T4(4), T5 and T6, each with both true and false. Other helpers are never called from there, such as T9(long), T9(int), t8, T13, process1 (used through SimpleDelegate), TryParse, TryParse1, test_unsafe and test_unsafe1. The names carry no meaning. The overloads make it worse. T4(long) runs a loop with a break, while T4(int) is a month switch. The doc comment on T4(int) exists mainly to say that the int literal in the driver binds to the int overload and not the long one.

The root cause is naming, so I rename and leave every body alone. Each name comes from what the method does. T1 becomes testLong, T2 becomes testDupX, T3 becomes arrayTest, T5 becomes testException, T6 becomes testFinally, and T10 becomes throwException. T9(long) becomes testContinueStatement and T4(long) becomes testBreakStatement. T14 becomes testLabelledStatement, T13 becomes loopTest, and process1 becomes myStringMethod. TryParse and TryParse1 become testOutParam and testRefParam. test_unsafe becomes testIfStatement, because its body only returns early on zero, and test_unsafe1 becomes marshalTest, because of its MarshalAs parameter. T7 becomes testWhileLoop, even though its body is a single for loop.

I could keep short numbered names and add comments instead, but comments do not show at call sites. I could also keep the overloads and rely on the comment, but that leaves a trap: changing the literal's type would quietly switch which test runs. The three month-switch variants stay separate methods. I name them testSwitch, testSwitch_1 and testSwitch_2. They are near copies and I do not want to merge them in a rename.

The overloads are the main edge case. The driver's T4(4) call must become testSwitch(4) and not testBreakStatement. The old binding went to the int overload, so the new explicit name keeps the same method running. With the overloads gone, the sentence about RunIt's literal binding is obsolete, and I trim that comment down to the note about months 9 to 11 falling to "Default". The T9 pair splits the same way, into testContinueStatement for long and testSwitch_1 for int. Neither is called from the driver.

Other references need updating too. The driver calls change to the new names, and SimpleTest.testLong keeps the class qualifier. The SimpleDelegate construction in testDelegate must name myStringMethod. Both testException and testFinally call throwException. The doc comment on testFinally mentions T10 by name, so it should say throwException. All of these methods are private, so nothing outside the class should bind to them directly. If anything in the project finds them by reflection or by name string, it probably needs a check, because a rename would break it silently.

A test should run the driver and compare its console output with the current output. That covers the "You should see 110 here" line from testDupX, the sum line from testLabelledStatement, the month name for 4 from testSwitch, the exception and "Finally clause called" lines for both flag values, and the delegate line for 5. If the output is identical, the renamed call sites bind to the same bodies as before, which matters most at the former T4 overload pair.